When settings are changed through the tray menu's "Beállítások" item and confirmed, the tray should pick up the new settings right away. It should check the database for registry tables, report if they are missing, then check overdue tasks and set the tray icon to match. It should also enable "Iktatás kezelő program indítása" once a registrar program path exists. Otherwise the icon and menu stay stale until a restart.

The tray form loads settings once in OnLoad. It checks tables and overdue tasks there, sets trayIcon to ContractTray_Ok or a warning icon, and enables or disables the registrar launch item depending on the configured path. After the Settings dialog closes with OK, the handler for "Beállítások" probably does not repeat that sequence. So a new catalog or program path has no visible effect until a restart. I want the OK path to run the same sequence as startup. It first checks tables, showing "Az adatbázisban nincsenek iktatási adatokhoz tartozó táblák!" when they are missing. It then checks overdue tasks and refreshes the icon and text. Finally it re-evaluates whether the registrar item is enabled. Reusing the startup routine keeps the two paths from drifting apart.

The test starts from the "Empty" settings with demo mode switched off. It confirms the launch item starts disabled. On the first Settings round it sets only RegistrarPathEdit to an existing exe. The driver should then record the missing-tables message, the icon should stay Ok, and the launch item should become enabled. On the second round it sets catalogEdit to the real catalog, and the icon must become ContractTray_Expired. That pins down the order: tables before overdue tasks, and paths followed on every OK.

Two Settings dialogs opening one after another strain the UiDriver. A posted step could run against a form that has already closed. So dispatch goes through the synchronization context, leaves the step queued if the form is gone, and the tick ignores disposed forms.